Replaying a recorded batch macro in the batch dialog does not reproduce what the user set interactively. The local-peaks, migration and static/dynamic steps parse their comma-separated parameters into settings that the processing forms do not read. They also hand off to forms other than the ones that do the work. So a replayed local-peaks step, for example, ignores its window, trace and chop values. Replay should load each step's values into the same settings the target dialog records and reads, and then run that dialog. Batch results should then match the interactive run.

Today the local-peaks handler in dlgBath splits its parameter string and writes seven values into RunFlags.Pass_Prg, Pass_N_Quadra, Pass_N_Prg, the three Pass_Coord_Car_*_Asse_H fields and Pass_Coord_Car_Quad. In run mode it then calls My.Forms.[Loop].MLoP(). The migration handler fills Pass_Task_kspeed, Pass_Axes_H and Pass_Incr_H and calls My.Forms.Macro.MMM(). The dynamic branch of the static/dynamic handler stores its second field in Pass_PageHom and calls My.Forms.Sender.MSm(). The static branch calls My.Forms.StatModule.MAstat().

None of these names line up with what the LocalPeaks form uses. When it records a macro line, it reads RunFlags.bAmplLocalMinMax, AmplMinLocalMinMax, AmplMaxLocalMinMax, TraceNumber, TraceLength, RangeLocalMinMax and iChopLocalMinMax, in that order. It also maps the chop combo to codes 0, 1 and 2, and its comment says that mapping must match LoadSettings on replay. So replay currently fills fields nobody reads and calls something other than LocalPeaks.LoadSettings. The same mismatch probably applies to migration and the surface steps. That is the cause: two sets of names for one set of values.

I could make the processing forms read the Pass_* fields, or copy Pass_* into the form fields before calling. Both leave two parallel sets of globals to keep in sync. The recording side already owns its names, so I make replay write straight into those. That means bAmplLocalMinMax through iChopLocalMinMax for local peaks, with the list-mode branch keyed on iChopLocalMinMax and showing TraceNumber, TraceLength and RangeLocalMinMax. For migration it means MigrationExpect (Single), MigrationAperture and MigrationGain (Short), and dWideScan for the dynamic surface value. The hand-offs become LocalPeaks.LoadSettings(), Migration.ResetAndRun(), dlgSurface.MAstat() and dlgSurfMan.RefreshSample(). The conversions stay as they are: CByte for fields 0 and 3 to 6, CShort for 1 and 2, and CSng for the migration and dynamic values.

The numbered step dispatcher elsewhere in dlgBath makes the same calls for k = 6, 7, 8 and 9, so it has to point at the same forms. Otherwise a step behaves differently depending on which path reaches it. dlgOpenMacro has parallel hand-offs too. I still need to check that each target method exists with these names and reads the fields I now fill. I also need to check that anything else still touching the old Pass_* fields is either updated or truly unrelated.

Edge cases carry over unchanged. A local-peaks line with fewer than seven fields throws IndexOutOfRangeException. A value above 255 in a Byte field, or outside Short range, throws from the conversion. CSng parses with the current culture, so "1.5" depends on the decimal separator. In list mode only chop codes 0, 1 and 2 add the coordinate line; any other value leaves just the heading. The static/dynamic handler reads the second field only when the first equals 1, so a static step can still carry one field.

A test should replay "1,20,3,10,20,30,0" and check the seven local-peaks fields in order. It should check that list mode adds exactly one line for chop codes 0, 1 and 2 and none for 3, and that run mode reaches LocalPeaks.LoadSettings. For migration, "1.5,2,10" under an invariant-style culture should give MigrationExpect 1.5, MigrationAperture 2 and MigrationGain 10. A dynamic step with first field 1 should set dWideScan and call dlgSurfMan.RefreshSample. Ideally a round trip would record a step through LocalPeaks, replay it, and get identical settings.